The protobuf Write methods in ProtoSerializer keep the values they read from a message in locals named val3, val4 and val5. These names say nothing about which field each local holds, so matching a local to its field number means tracing it back by hand. Give each local the name of the property it comes from, so the serializer reads plainly, and keep the bytes on the wire exactly as they are.

In this Write method the instance's NowTime, RefreshTime and User are read into val3, val4 and val5. The two times are written as fields 3 and 4 only when they are not zero. The user is written as field 5, length-delimited, when it is not null, with StartSubItem and EndSubItem around the nested Write. The numeric suffixes roughly follow the field numbers, but nothing makes them stay in step. Reading the code means checking each local back against the property it was assigned from. The sibling serializers have the same names, such as num6, h, e, val20 and val23, so the same rename probably belongs there too.

I will rename each local to match its property: nowTime, refreshTime and user. I leave token alone because it already describes what it holds. The change is only to names. Field numbers, wire types, the skip on zero and the null check, the paired sub-item calls, and the overload that Write resolves to all stay the same. One risk is that a new name could shadow or clash with another name in scope, so the method still needs to compile cleanly. A round-trip test should pin down byte-identical output. The zero-time case should drop fields 3 and 4, and the null-user case should drop field 5.